Several service calls wrap the result of `PostRequest` in a trailing `?? null`. It does nothing, yet it suggests a fallback is being applied. That misleads readers about how transport failures are handled. Remove this dead construct so the code says plainly what it does.

In the summary service, both calls to `_httpRequest.PostRequest<SummaryResponse>` end with `?? null`. Coalescing a possibly-null reference to null returns the same value, so `response` is whatever `PostRequest` gave back. A transport failure still produces null, and the existing `if (response == null)` check then swaps in a `SummaryResponse` with empty `TransactionModel` and `RevenueModel`. The comment just after the first call already describes this empty-summary behaviour. The `??` only implies a default that doesn't exist. I'm dropping it rather than turning it into a real fallback, because the null check below already handles that case, and a second fallback at the call site would duplicate it.

The same pattern appears in the news and currency services, so I'm removing it there too. In the currency service that includes the comment noting the `?? null` has no effect. Behaviour doesn't change, so no new test is needed. Existing tests should still pass: a null transport result still becomes the zeroed summary, and a server error still comes back unchanged.